When the analysis window runs under Mono, the main menu bar shows copies of the window's menu, and these copies do not behave. The Move to frame +1 and -1 items in the main menu bar are not recognised, because the handler compares the sender to the window's own items. The Find submenu in the main menu bar shows stale check marks. After Find option changes the model list, that submenu still lists the old models. Choosing a model or frame move from the main menu bar should work exactly as it does from the window's own menus and the context menu.

At present the constructor fills mnModels and cmnModels from fsu.Ums, with "Find all" at index 0 so that model k sits at index k + 1, and then attaches them to mnFindAll and cmnFindAll. Under Mono the form's MergedMenu holds clones of the window's menu items, made once. mnMoveFrame_Click decides the direction with reference comparisons: sender == mnMoveP1Frame || sender == cmnMoveP1Frame. A clone never matches either, so +1 from the main menu bar probably moves the wrong way. The cloned Find submenu does not follow check marks, and it never sees a new model list. mnFindOption_Click calls fsu.reset with new models but never rebuilds either Find menu, so even the context menu keeps stale models.

For the frame move I key on the item's text. A clone shares its text with the original, so comparing against mnMoveP1Frame.Text covers all three menus without tracking the clones. For the Find menus I move the construction out of the constructor into a setModelMenus method. The constructor calls it, and the Find option handler calls it after fsu.reset. Then a separate step refills the merged copy: for each top item in MergedMenu, take the child at mnFindAll.Index. Skip it if it is mnFindAll itself, which is the Windows case where the bar follows the real item, or if its text differs. Otherwise clear it and add CloneMenu of each mnModels item. I could try to re-merge the whole menu, but what Mono does there is less predictable. Refilling only the Find copy keeps the change small.

Edge cases: MergedMenu can be null, and a top menu can have fewer children than mnFindAll.Index. Both are skipped. Click handling on the cloned model items still needs a look: the test expects a click on the bar's second model to check both the bar item and cmnModels[2]. So selection by index, and updating the checks on the copy, probably has to be done in the model-click handler as well. That part is in the rest of the file.

The tests should pin down four things. The bar's Find item is not mnFindAll. Clicking a model in the bar's copy gives an empty Finded and sets the check marks in both menus. Clicking "Find all" in the bar gives one hit. The frame moves from the bar step ZeroFrameIndex to 2 and back to 1. Another test opens p2.fasta, deletes a model through Find option, and expects both Find menus to hold "Find all", "-1 frameshift signal" and "+1 prokaryote frameshift signal", with "Find all" checked. Clicking the last model then gives a single hit sorted at 301.